The functions config identifies its slot in the shared config table one way in the change check and another way when reading and writing. Templates and general settings each use yet another scheme. All three should name their slot the same way, so syncing stays consistent.

Right now the functions sync names its config-table slot with the ID_FUNCTIONS constant. The change check reaches it through newDB.ConfigTable, while GetData and SetData use ConfigTable directly. The templates code casts TableId.templates to int, and the general settings pass ConfigEnums.general. That makes three unrelated sources for what should be one list of slot identifiers held by the config table. I'm moving every caller onto per-kind values that live on the config table object: function, template and general. That puts the identifiers next to HasChanged, GetData and SetData, which consume them. Patching each caller's own constant would leave the scatter in place.

The main risk is the slot values themselves. The new function value has to match whatever ID_FUNCTIONS mapped to. If it doesn't, existing stored function XML stops being found, and HasChanged may report spurious changes. The same applies to the template and general values. The non-ASCII-to-'?' behaviour is unchanged. A test should save functions in talverio mode, force a sync, and check that the stored XML comes back through the new identifier.